The LC501 pump controller no longer builds against the current shared control and messaging library. It still uses the old names for the message-log severity and the pump running state. Several other instrument drivers are being brought in line with the same library, and this one has to follow so the solution compiles again. The pump must behave as before. Errors should still reach the instrument message log as errors and then be rethrown. The pump should still be started before a gradient runs. A flow change should re-send the run command only while the pump is running.

Every catch block in this controller does the same three things. It logs the exception message and stack trace through log4net, adds a WinMsgLog entry to InsManage with the severity CyroDor.WinMsgLog.MsgType.错误, and rethrows. Three other places read the pump's running state by comparing PumpStatus with Status.Start. StartGrad calls Run(true) when the pump is not in that state. The flow-setting path re-queues proto.PumpSetRun(hwc, true) after a PumpSetFlow, in both the GP == 1 branch and the branch before it, but only when the pump is in that state.

The build fails because the shared enums now use different member names. The sibling drivers make the same fix. One replaces MsgType.Fail, and another MsgType.Error, with MsgType.ERROR. Another replaces Pump.Status.Run_None with Status.Stop and SStatus.RUN_GRAD with RunGrad. So the message severity for errors is now MsgType.ERROR, and the running state of Pump.Status is probably Status.Run. I still need to confirm that Run is the member meaning "running" and not an action-like value. The whole intent of these comparisons depends on it. If the enum now has other states, such as a paused one, StartGrad's "not running, so start it" check still treats them the same way the old check did.

I am choosing a plain rename at each call site. I could add aliases in the shared enum, or cast integer values to keep the old spelling alive. Either would hide the mismatch and leave this driver different from the others that are already being converted. Casting would also tie the code to ordinal values that may have moved when the members were renamed. Using the symbolic names keeps the meaning explicit. The user-facing strings stay as they are, such as "设置流速:" and "泵运行", because they are not part of the enum problem.

The using directive for SelbeRo.SysConfig is also going. As far as I can tell this file uses nothing from it. The other drivers are trimming unused directives too, for example SelbeRo.DB.DS and CyroDor.Ctrl. I still need to check for a bare SysConfig type reference anywhere in this class before I drop the directive. The manage-layer code shows SysConfig.ConfigManage still in use elsewhere. So the namespace probably still exists, and removing the directive here is tidying, not a required fix.

Beyond this file, everything that reads MsgType, Pump.Status or WinInstruStatus has to follow the same renames. That includes the other pump and sampler drivers and the manage layer, where Connecting becomes Connect and None becomes UnUse. I should search the solution for the old member names, including the Chinese 错误 spelling, so nothing is left that fails at build time.

A test should pin down three behaviours under the new names. First, StartGrad issues Run(true) when PumpStatus is anything other than Status.Run, and skips it when the pump is already running. Second, changing the flow queues PumpSetRun after PumpSetFlow only while the pump is running, in both gradient-program branches. Third, an exception inside any wrapped operation produces a WinMsgLog entry with severity ERROR and the controller's Name, and the exception still propagates to the caller.